The FTP transfer routine reports success in a misleading way. It uploads a full XML file and then a blank XML file, and each upload has retry attempts. Right now the overall success indicator turns true only when the blank file goes through on its very first try. A blank file that succeeds on a retry counts as a failure, and a full file that failed to upload can still be reported as success. Callers and operators need the indicator to mean that both files were delivered, no matter which attempt succeeded.

In `ru()` the full XML file at `xmlCompletePath` is uploaded with `client.UploadFile` inside a try block. If that throws, a nested catch tries again, and then a third time. The blank file at `xmlCompletePathBlank` goes through the same three-level retry structure. `uspjeh` is assigned only in the first blank-file try, right after the upload, and the comment there says so. So `uspjeh` depends only on the blank file's first attempt. A blank retry that succeeds leaves it unchanged, and a full upload that failed on all three attempts never lowers it. That explains both wrong reports.

I want to record the full-file outcome in a local boolean, `xmlPoslan`, initialised to false. I set it to true right after the upload at each of the three full-file attempt levels, so whichever attempt works, it is remembered. Then at each of the three blank-file success points I assign `uspjeh = xmlPoslan` rather than `true`. I prefer this to restructuring the nested try/catch into a loop. A loop would be cleaner, but it is a bigger change to code whose catch blocks probably also do logging or other handling that I would rather leave as it is. I also update the comment to describe the new meaning. If every blank attempt fails, `uspjeh` is never assigned in this block, so it keeps whatever value it had before. I still need to check where it is initialised and that it starts as false for each run.

Tests should cover these cases. The full upload fails everywhere and the blank succeeds first time: expect false. The full upload succeeds on its second or third attempt and the blank succeeds on a retry: expect true. The blank fails on all attempts: expect the prior value of `uspjeh` to stay unchanged.